The experiment classes in App.Experiments read poorly. Element lookups and root access on the document go through members with unclear short names (for example `alc`, with and without an id), and some sibling experiments use a different name for the same lookups. Chart, label, meter and reading settings are called like methods with cryptic names (`aoq`, `fjj`, `fji`, `fjg`) or written as calls with arguments rather than assignments. I want this experiment to use the same clear, consistent names as its siblings, with property-style access, so it can be read and maintained. Its behaviour must not change.

In BuildLayout this experiment fetches every named SVG element with `Document.alc(id)`. It gets the document root with the same member called without an argument. Other experiments do the same work through `Document.GetElement`, so one operation has two names across the folder. Elsewhere the class has more members whose names give no hint of their role. The label text goes through `aoq`. The chart series flags go through `fjj(true)` and `fji(true)`. The linear fit comes from `fjg(table)`. Meter values, slider limits, `Canvas()`, `Items()`, `VariableNames()` and `Key()` are all called like methods. None of this is a bug, but every line has to be worked out by hand.

What I want is one readable name per concept, shared with the sibling experiments. An id lookup is `GetElementById`. Root access is `GetRootElement`, and that also covers `Canvas.GetRootElement()` on the meters. Things that are really state become properties: `Text`, `HasSlope`, `HasIntercept`, `CurrentValue`, `Max`, `Min`, `Step`, `Items`, `VariableNames`, `Key`, `Canvas`. The shared types in other files are being renamed alongside this one. So this file just has to follow that API and must not invent names of its own.

To make `sourceLabel.Text` usable, the field has to be typed as `Text2` rather than `SvgElement`. A sibling experiment already assigns `.Text` on the result of `ChartSeries.CreateCenterLabel`, which suggests the factory hands back a `Text2`. I still need to check its declared return type, because if it is declared as `SvgElement` the assignment will not compile without a cast. The order of the two series flags also matters. `fjj` is the one that becomes `HasSlope` and `fji` the one that becomes `HasIntercept`. I must not swap them, or the chart would report the wrong fit terms.

The overrides are the riskiest part. `CreateColumns`, `CreateParameters`, `CalculateReading` and `CalculateResults` become `CreateTable`, `CreateGraph`, `RenderLocked` and `GetExtraValues`. This only works if the base class renames its virtuals the same way, so I need to look at the base experiment type. Because each method carries `override`, a name mismatch is a compile error rather than a quiet loss of dispatch, which helps. I thought about keeping the old names as forwarding aliases on the shared types. I rejected that, because two names for each operation is exactly the inconsistency I want gone. A clean rename with the compiler as the check is simpler.

Some things stay as they are: `Graph.GetValue`, `Graph.GetVariable(...).RoundedValue()`, `fit.Intercept()`, the `StringTable` lookups, `SetVisibility`, `AlignTo` and the math in `GetExtraValues`. The opaque `StringTable` accessor names such as `jdk` or `kgr` are out of scope, so I leave them untouched. Every other experiment that uses the old document or series members has to move in the same pass, or the build breaks. The three siblings I have open are already being updated the same way.

For verification, the main check is that the whole project builds with no leftover references to the old names. Beyond that, a test should confirm behaviour is unchanged. Building the layout should find the same elements, and the source label should show the rounded EMF value followed by its unit suffix. `UpdateView` should push `current` and `voltage` to the two meters. The chart's first series should report both slope and intercept enabled. `GetExtraValues` should still return, at key 0, the rounded value of ten raised to the fit intercept. A test that calls the renamed overrides through the base type would also prove dispatch still reaches them.